Today every envoy service factory that matches an envoy binds as soon as the envoy's services are bound, even if the service only makes sense once the envoy's definition is loaded. A factory should be able to ask to bind only when the definition first loads, marked with BindOnLoaded. Such a service should be told the definition loaded exactly once when it binds, and it should stay bound when the definition closes rather than being rebuilt on every load. Services that bind up front must behave exactly as they do now.

Right now the method that binds services sets _servicesBound and then walks every factory returned by EnvoyServiceFactories.GetFactories(Host, FullBindingKeywords). For each service it gets back, it adds it to _services and attaches it. If ReferenceDefinition is already set, the services are told at once. NotifyModelLoaded only forwards ModelLoaded to whatever is in _services. No factory can hold back until a definition exists, so a service that only matters for loaded envoys gets created for every envoy.

My plan is to pull the factory loop out into a helper, BindFactories(bool bindOnLoaded). GetFactories will take the flag and return either the BindOnLoaded factories or all the others. The normal bind path asks for the others. NotifyModelLoaded, when services are already bound and a new _loadedServicesBound flag is still false, sets that flag and binds the BindOnLoaded set. It then runs the ModelLoaded loop over the full list, so each new service hears about the load exactly once, the same way the others do. The flag makes later loads skip the binding, so the services survive a close and reopen. Unbinding clears both flags together, so a later rebind starts fresh.

The guard on _servicesBound matters. Without it, a load notification on an envoy whose services were never bound would bind only the on-load subset. One case I'm not sure of: the bind path notifies at once when ReferenceDefinition is already set. Whether that path calls NotifyModelLoaded, and so picks up the on-load factories, still needs a look. The test should check three things: no on-load service exists before the load; after the load there is one, with Loads equal to 1, and the ordinary service is the same instance; after the close, the same on-load instance is still there.